The client library's system namespace and its payload data-stream interfaces are being renamed across the codebase. The broker connection code still imports the old namespace and still refers to the old data-input interface, so it no longer lines up with the rest of the client and will fail to build. It needs to use the new names.

Right now this broker file imports Welrano.Client.WelranoSystem. It types the payload reader it gets from mgram.getPayloadInputStreamHandle() as IWelranoDataInput, both in the reply-tracking path and in ClientConnectParms.unserialize. The mgram class now returns ISonicDataInput from getPayloadInputStreamHandle, and other files moved to Welrano.Client.SonicSystem. So this file has to use those names too. The simplest fix is a one-for-one rename: change the using directive and the two declared types, and leave the calls to ReadByte and ReadInt16 as they are.

I'm also dropping the Welrano.Client.Security.X509 import. It probably isn't needed here, but I should confirm nothing in this file resolves through it before removing it. Other callers of unserialize and any remaining references to the old namespace still need a look. The test that matters is that the project builds, and that unserialize and the reply-tracking read still decode a payload the same way.